The message broadcast helper library now lives under a Welrazo namespace, so its import and the doubled MessageHelper.MessageHelper calls in the blueprint code no longer resolve, and the blueprint nodes and utilities fail to build. They should compile against the updated library and behave exactly as before. Every broadcast, including the warnings the utilities send to the console, has to keep its current message path and data.

Right now these blueprint actions import the MessageHelper namespace and then call MessageHelper.MessageHelper.BroadcastMsg. The full qualification is needed because the namespace and the class share a name, so a bare MessageHelper would bind to the namespace. With the library moved under Welrazo, that using directive points at nothing and every call site breaks. I could fully qualify each call as Welrazo.MessageHelper.MessageHelper or add a using alias in every file. That is noisier than it needs to be. Importing Welrazo.MessageHelper and calling MessageHelper.BroadcastMsg reads cleaner. Inside BluePrintActionCommon, BluePrint or the global namespace, the simple name should now find the imported class. I still need to check that no top-level MessageHelper namespace is left anywhere in the project, because it would take over the name again.

The same edit has to go through everything that broadcasts. That means the four methods here, BPAddButtonClickListener, BPAsynCreateGameObject, HashTableUtil, ArrayListUtil, the BluePrint node-processing code, and any other callers a project-wide search turns up. I have to keep the argument order exactly as it is. In particular, MsgBroadcastWithStr deliberately passes path before data, even though its own parameters come the other way round. The checks are a clean build, then confirming that each node still delivers its path and data, and that the Debug_PrintWarning2Console warnings still arrive.